The Licop driver has two reliability gaps. Aborting a pending event wait can hand back stale data left from an earlier wait instead of nothing. Asking for a channel name the module does not support should fail cleanly and open nothing. Both outcomes need test coverage.

When the channel-type switch in OpenChannelInternEx gets an ID it does not recognise, such as "CM", no case matches. Execution falls through to the trace and the add to mChannels, probably with a null channel registered under that ID. I want a default case that writes an error naming the ID and the connect string, then returns null, so the public OpenChannel reports false. Checking the name earlier in the public method would leave the internal path open to the same fall-through. The cleanup path clears mReceivedDataModuleIDsNotReadyToUse outside receivedDataCacheLock. Other users of that cache probably take the lock, so I'll take it there too. Otherwise a clear racing a reader could leave cached event data that a later wait picks up.

The tests should pin down both behaviours. In the first, a completed INIT wait for "600" returns data. A background WaitForEvent for "601" is then aborted after 500 ms and must return null rather than a leftover from the earlier wait. In the second, OpenChannel(pump, "CM") returns false, and a following FLOW command with a short "601" wait yields no AdditionalLabDeviceData.